The level scripts wrap every spawned-car Instantiate result in a redundant `as GameObject` or `(GameObject)` cast, and Level18 casts plain integer literals to int. This adds noise and editor warnings. The scripts should read cleanly and consistently, with no change in how cars spawn.

In Level11, the checkpoint stored in `Level11Pos` picks the setup. A value of 0, 1 or 2 sets `time` to 180, 120 or 60 and instantiates `carInUse` at spawn point 1, 2 or 3. Each result passes through `as GameObject` before it lands in `playerCar`. `carInUse` is probably declared as a GameObject, so the call already resolves to Unity's generic `Instantiate` and returns a GameObject. The cast does nothing. An `as` cast would also hide a type mismatch as a null, where plain type inference catches it at compile time. I could write `Instantiate<GameObject>` explicitly, but leaving out the cast is the simplest form and matches the other call sites.

The same cleanup applies to Level7, 8, 9, 12, 14, 18 and TrafficManager. Level18 also loses its `(int)` casts on literals. Behaviour should stay the same. The project must still compile, which confirms the field types. Each checkpoint should still spawn the car at the correct spawn point, and Level11 should still set the matching `time`.